When tagging lists and tables in the PDF structure tree, a list or table whose first block was never recorded ends up under the wrong parent: it is attached to object 0 instead of the root kids element, and is inserted at position 0 instead of being appended. A list with no first block at all fails outright. Lists and tables should fall back to the root parent and be appended at the end, as the comments already describe.

For lists, the code looks up `firstBlock` in `blockTagParentIDs` to get `topTagID`, and in `blockParentIDs` to get `listParentID`. The table code does the same lookup in `blockParentIDs` for `tableParentID`. Each variable is seeded with a default first (`rootKidsTagID` for the parents), but `TryGetValue` always writes its out parameter. On a miss it writes 0, so the default is lost. The comment above `topTagID` says a miss should give -1 so the list is appended at the end of the parent, but a miss really gives 0. That probably puts it at a fixed first position. `ConnectParentChild` then gets parent 0 and that index. In the list branch, `firstBlock` can also be null. If these are standard dictionaries, a null key makes `TryGetValue` throw.

I'll keep the lookups and test their return value. On a miss I reassign the fallback: -1 for `topTagID`, and `rootKidsTagID` for `listParentID` and `tableParentID`. In the list branch I check for null before the lookup, so a null `firstBlock` takes the same fallback path. Passing the variable straight in as the out argument is simpler than reading into a temporary, because the miss branch resets it anyway. I'll also change the stale comment to say the default is restored. Tests should cover a list and a table whose first block is unrecorded: each should hang under the root kids element and be appended. A list with a null first block should take the same fallback instead of throwing.